The local variable names in the pet age screens, and in several other pet pages, are hard to read. Names like strMessage2, stemp2 and ddd say nothing about what they hold, and the "2" suffix suggests a first variable that does not exist. This makes the age conversion and the age-limit warnings harder to follow and maintain. I want these locals to have names that describe their contents, with consistent naming across the project. Nothing visible may change: the same warnings, the same limits and the same "years, months" output for dogs and cats.

The page has four validation blocks: dog years, dog months, cat years and cat months. Each one checks the entered value with Convert.ToDouble. Years above 90 or months above 1200 trigger a MessageBox titled "Age Exceeded" and clear tbYears/tbMonths or tbYearsC/tbMonthsC. In every one of these blocks the text is held in a local called strMessage2. No strMessage is declared beside it, so the suffix means nothing. Further down, the dog and cat conversions split the human-equivalent age into whole years and months. strTemp keeps the part before the decimal point. stemp2 keeps the part from the point onward. ddd is that fraction parsed with the invariant culture and then multiplied by 12. Math.Round of ddd becomes dDogAgeInRoundMonths or dCatAgeInRoundMonths, and the text shown is strTemp + " years, " + months + " months".

There is no functional fault here. The problem is readability. stemp2 and ddd look like scratch names, and someone reading the code has to trace the arithmetic to learn that they hold the fractional year. The existing comment explains the split: 15.75 gives 15 years, and .75 × 12 gives 9 months. Names that match that comment make the code explain itself. I am going with strFraction for the string, and dFraction for the double, which is still called dFraction after it is scaled to months. That reuse is slightly loose, but it keeps the edit small and follows the file's existing str/d prefix style. strMessage2 becomes plain strMessage.

I considered a larger cleanup. The dog and cat blocks are near copies, and the conversion could be moved into one helper. I am choosing not to do that. The aim is renaming only, so that review is trivial and behaviour cannot drift. Merging the dog and cat paths, or changing the parsing, would be a separate change with its own risk. For the same reason, every message string, the limits of 90 and 1200, the control names and the visibility toggles on textBlock4 and textBlock41 stay exactly as they are.

The main hazard in a C# local rename is a name clash. A local cannot reuse a name that is already declared in an enclosing or overlapping scope of the same method. Before I use strMessage, strFraction and dFraction, I need to confirm that none of those handlers already declares them elsewhere in the method body. If one did, the code would fail to compile rather than misbehave, so the compiler will catch it. Each renamed variable is confined to its own if-block or conversion block, which lowers the risk.

The same cleanup goes across the other pet pages so the naming is consistent. Examples are sPetTotalGood becoming sPetFileName, DeleteNode's L1/L2/L3 becoming groupName/entryName/guidName, SelectionGUID2 becoming sGroomGUID, and i1 through i11 getting field-specific names. The XML element names used there, such as "groom_guid", "pet_name" and "vac_guid", stay the same. Stored files therefore still load. I should also check that any documentation comments referring to the old parameter names are updated with them.

A test should confirm that output is unchanged. A dog or cat age that converts to a fractional value, such as the 15.75 case, should still show "15 years, 9 months". Entering years above 90 or months above 1200 should still show the same "Age Exceeded" text and clear both fields. A clean build is the main check that the renames did not collide with existing locals.